The south-facing elevated mounting class (TRICFboxSuedAufstaenderung) no longer builds against the current model. The rail width has moved onto the mounting-system object and is no longer a member of this class. The module's left-edge position has also been renamed on the TRICF module control. Because of this, placing the floor rails, placing the module carriers and choosing which module rests more on a support all fail to compile. The class should use the new locations and names, so that rail and carrier layout behaves exactly as it did before the refactoring.

Right now `setzeBodenschienen()` and `setzeModulTraeger()` pass a bare `SchienenbreiteEindimensional_m` into their public overloads. That value is the one-dimensional rail width, resolved as a member of this partial class. In the support-assignment loop, a group of at least two modules in a single row is sorted by `x1.Links_cm` before being handed to `FindeModulWelchesMehrAufStuezteLiegt`. The surrounding model has moved on. The rail width probably now belongs to the mounting system and is reached through `Gestellsystem`, and the position property on `Controls.PVModulTRICF` is now called `Left_cm`. The old identifiers therefore no longer resolve.

The narrowest fix is to point the three references at their new homes. I will pass `Gestellsystem.SchienenbreiteEindimensional_m` from both private wrappers and order by `Left_cm`. I am keeping the public overloads as they are: they already take the rail width as a parameter, so callers stay decoupled from where the value lives. I am also not adding a local forwarding property for `SchienenbreiteEindimensional_m`. That would hide the move and keep two sources of truth for the same value.

Still to confirm across the project: `Gestellsystem` is never Nothing when these methods run, and its rail width keeps the same unit (metres) and type (Single) that the overloads expect. `Left_cm` must also carry the same meaning and sign as `Links_cm`. If it does not, the sort order would change, and with it which module gets `Stuetze` assigned. Other partial classes or subclasses probably still use the old names and need the same update. A test should fix the rail and carrier positions for a known layout, and it should confirm that for a two-module row the module selected as resting more on the support is the same one as before.